In the square-sided and triangular-capped shape tables, the closing face lists its neighbours in an order that does not match how those neighbours name it back through `backEdgeToMe`. Following a link across that face lands on the wrong edge. Every face-to-face link should round-trip cleanly.

Each `TileInfo01` row gives, for every edge e, the neighbouring face in `connections[e]` and that neighbour's edge in `backEdgeToMe[e]`. The rule is that the neighbour at edge `backEdgeToMe[e]` must name this face, through edge e. The closing quad lists its neighbours as 1, 4, 3, 2, and the closing triangle lists 1, 3, 2, both with `backEdgeToMe` all 2. The side faces seem to reach the cap through their own edge 2, so the all-2 back edges look right. What is wrong is which side face sits at each cap edge: the side faces' back edges name different cap edges than the ones where the cap lists them.

So I keep `backEdgeToMe` and reorder only the cap's neighbours, to 1, 2, 3, 4 for the quad and 3, 2, 1 for the triangle. Changing the side faces instead would touch more rows and risk their other links. The same tables also live in the other shape builder, so both copies have to change together. The test should walk every face and edge and assert that `other.connections[b] == f` and `other.backEdgeToMe[b] == e`, naming the shape, face and edge when a link fails.